Career ids such as 101 and 301 are stored in single-byte fields in the guild and team message classes and in the team manager's member data. Career values need to come through intact, so players of every career show up with the right career and skin.

The guild member, guild request and loop-task give structures in Network.Messages each hold m_career as a byte. TeamManager's member class also keeps it as a byte and casts info.m_career down to byte on assignment. Career ids look like 101 and 301, and 301 is past a byte's range, so the cast probably wraps it to an unrelated value. Anything keyed by career, such as the choice of skin, would then pick the wrong entry for those players. Sex and race stay bytes because their values are small.

I'm widening m_career to int in every one of these structures and dropping the byte cast in TeamManager, instead of adding range checks at each read. The serializer for these messages still needs a look so that it reads and writes four bytes for the field. Tests should use a teammate with career 301, and also create a female Magician and check that she gets the women's body and head paths.